A truncated or damaged PNG given as an object's texture makes image loading throw, and this can abort the whole scene build. A bad image should just fail to load, leaving that object without a texture, while the remaining textures still load normally.

LoadImage calls DecodePng and treats a null result as failure, but DecodePng trusts the bytes it reads. A file cut short makes GetString or the chunk reads run past the end of the array, which throws IndexOutOfRangeException or ArgumentException. The pixel decompression can probably throw IOException or InvalidDataException as well. A chunk length whose high bit is set comes back negative from ReadBigEndian, and the offset arithmetic that follows can then go wrong or overflow. None of these exceptions is caught, so the build stops instead of just skipping the texture.

I could bounds-check every read inside DecodePng. That is fiddly, though, and a stream from the decompressor can still fail deep inside. So I catch that specific set of exceptions in LoadImage and turn it into the same false return a null image gives. I keep the filter narrow so that real bugs still surface. I also reject a negative length early and return null. A test should build a scene whose texture is a PNG truncated to 50 bytes and check that the object gets no albedo texture, that the later Crate texture still loads, and that no error is added to the builder's error list.